The selected location's name and its survivor list are drawn at the far left of the bottom strip, where the watch sits over them and hides the text. The label and list should start to the right of the watch so they can be read.

Right now the strip painter writes the selected location's name, followed by a colon, in HandwritingFontBold at x 16, just under Strip.Top. The survivor entries then start at `left`, which is 24 plus the measured width of that label. The watch is drawn over the strip's left corner and stays there, so the name and the first survivor marks end up underneath it. The map grid is also being reduced to 52 by 43 cells so that it stops above the strip and left of the photos. That doesn't move the watch, so the strip text has to move out of its way.

The simplest fix is to shift both offsets by the same amount. The label goes to x 140, and `left` becomes 148 plus the label width, which keeps the existing 8-pixel gap between the label and the list. I'll add a comment explaining the offset, since 140 otherwise looks arbitrary. I still need to check the watch's actual drawn width against 140. It's also worth noting that long survivor lists will now reach the right edge sooner.